When a client session exits and a new one is launched into that exited tab's place, the replacement's exit is never noticed later: its tab never shows as exited. Any session, including one that replaced an exited tab, should reach its tab when it ends, so its state is accurate.

The host's exit is posted through its window handle. When a new tab replaces an exited one in MainForm, the old page is disposed and the new one takes its place. Under Mono, that page is not shown until it is selected again, so its host may have no handle yet. Pages restored in the background are in the same position. With no handle, the exit notification probably has nowhere to go, and the tab stays live. I could create the handle lazily at exit time, but exit is raised off the UI thread, and creating a handle there would tie it to the wrong thread. So I force the handle on the UI thread right after the tab is added or swapped in, before SyncPosition. That covers both the replacement path and the ordinary add.

The test opens a form and launches Bob. It kills Bob and waits until the single tab is exited, then launches Bob again into that place. It kills the new process and waits until the new tab reports IsExited. This pins down the replacement case specifically.